Removing a node by a nested path (for example one under a parent element) deletes the wrong part of the XML string or fails. The node's positions are found inside the narrowed parent text but applied to the whole document. Removing a nested node should cut exactly that node from the full string. Top-level removal and the empty result for a missing node should stay as they are.

QuitaNodoDeCadena walks the path one segment at a time. Each ValorNodo call narrows cadNodo to the inner content of the current element and fills posini, posini2, posfin and posfin2. After the loop, the last call gives 1-based positions within the narrowed text. Remove is then applied to CadenaXml using those positions as if they were absolute. For a single-segment path the two coincide. For anything deeper, the cut lands too early in the document. I'll keep a running offset, desplazamiento, and add each intermediate call's posfin to it. I still need to confirm in ValorNodo that posfin is the number of characters before the narrowed content starts. I'm not going to re-search the full CadenaXml for the final node instead, because a name can repeat outside the intended parent, and the narrowing already pins the right occurrence.

The offset should only apply when the node was found. A missing final node leaves posini at zero. That makes the start negative, so Remove throws and the catch returns an empty result. Adding the offset unconditionally could turn that into a valid but wrong removal, so I add it only when posini > 0. The length argument is a difference of two positions from the same text, so it needs no offset. A missing intermediate node is less clear: what ValorNodo leaves in posfin then still needs a look. Tests should cover removing a two- and three-level nested node and checking the exact remaining string. They should also cover a top-level node, which should behave as before, and a missing final node, which should give an empty result.